Enemy hits misbehave. Assigning an enemy's maximum stagger value adds the new value onto the old one instead of replacing it. Knockback on a hit may use the wrong strength or direction. Both need fixing so hit reactions stay predictable and can be tested.

The `_Max僵直数值` setter in `C_Enemy_Data` clamps `_mMax僵直数值 + value` between 0 and `_m僵直数值上限`, so any assignment adds to the stored value. A caller writing `_Max僵直数值 += growth` gets the old value plus the old value plus the growth, and the max overshoots or hits the cap early. The fix is to clamp `value` itself, keeping the 0 floor and the `_m僵直数值上限` ceiling. I still need to check every caller. If one assigns only the increment and relies on the hidden addition, it has to become an explicit `+=`.

In the hit handler of `C_敌人AI_Base`, the knockback velocity reads `_BeAttack_击退力度` and `_BeAttack_Pos`. These are probably fields that hold the previous attack, or are not yet set when this code runs. The values of the current attack are in `atk_击退力度` and `atk_Pos`, so I use those. A test should confirm that a hit from the left pushes the enemy right. It should also confirm that the hit still tints the sprite and moves the health bar, as the enemy tests check.